The license validator still works only with the old license-key type. Client and server now share a newer installation-code format, so a validator cannot be built from that code. The validator should accept the shared installation code directly and write the code's GUID into the InstallKey element in the form the server stores (lower-case, no braces). That way both sides refer to an installation by the same value.

Right now LicenseValidator keeps a LicenseKey in SourceKey, exposes it through KeySource, and takes one in its constructor. When it builds the XML it writes SourceKey.MachineGuidText into the InstallKey element. The client and server now share InstallationCode2 as their code format, and its Guid property returns the GUID the way the server stores it. I could convert from the new code back into a LicenseKey at the boundary, but that would keep two parallel code types alive in the validator for no gain. So I am retyping the field, the KeySource property and the constructor parameter to InstallationCode2, and writing SourceKey.Guid into InstallKey.

The Nothing check on SourceKey stays as it is, so a validator without a key still leaves out InstallKey and the subscription-expiration element that follows it. Every caller that builds a LicenseValidator or reads KeySource has to move to the new type. I still need to check whether anything relied on the exact text MachineGuidText produced (case, braces), because the server matches on the stored GUID string. A test should build a validator from a code with a known GUID and check that the InstallKey text equals that GUID's lower-case, brace-free form. A second test should check that a validator built with no key writes no InstallKey element.